Several UI wrappers build their "tabN"/"pageN" tab toggles, sprites and pages with the same copy-pasted loop. This includes the shop browser, phone frame, player character, pedia and NPC detail wrappers. Consolidate that wiring into one shared place so each wrapper stops duplicating it, without changing how the tabs behave.

Today ShopBrowserWrapper, when choosetoggles is empty, allocates tagPages and chooseSprite with 5 entries. It then loops five times. Each pass finds "tab"+i, adds its UIToggle to choosetoggles, hooks changeType onto onChange, takes the toggle's UISprite, and finds "page"+i for the UIWidget. PhoneFrameWrapper, PlayerCharacterWrapper, PediaFrameWrapper and CityBlockNPCDetailWrapper repeat the same body with counts of 2, 5 and 3. I'll add a static helper on UIUtil taking the root transform, count, the toggle list and the callback. It returns the sprite and page arrays through out parameters, because those fields are arrays and the callers keep them as arrays.

I'm keeping the toggle list as a parameter rather than having the helper create it. The callers test choosetoggles.Count == 0 as their "already built" guard, so the existing list must be the one that gets filled. Wrappers that also read labels or reparent content keep a small loop of their own, which runs after the helper so tagPages is already set. A test should check that, for a given count, toggles, sprites and pages line up by index and each toggle fires the callback.